The health-bar offset calculation in RefreshBoold is cluttered with redundant float casts on every operand, which makes a simple formula hard to read. It should be rewritten with literal float suffixes, keeping only the cast that matters, with identical behaviour.

RefreshBoold sets bloodMaterial.mainTextureOffset from the ratio of enemyData.CurHp to enemyData.MaxHp. The offset runs from -0.5 when HP is empty to 0 when HP is full. Today every term carries a cast: (float) -0.5, (float) 0.5, and casts on both CurHp and MaxHp. Only one of these does real work. It stops integer division, and a single cast on the divisor is enough, because dividing by a float promotes CurHp as well. The constants can simply be written as -0.5f and 0.5f. The comment should then say "cast" in the singular.

The result stays the same: a 30/60 health value still gives -0.25. Order of evaluation does not change either. The division happens before the multiplication by 0.5f, the same as before. MaxHp being zero gives the same float result as it did before, so that edge case is untouched. bloodText stays as it is. A quick check that empty, half and full HP give -0.5, -0.25 and 0 is enough to confirm the offset behaves as before.